Sound effects played with a delay get cut off or never heard. Cleanup of a non-looping effect fires as soon as its clip length has passed after the Play call, with no allowance for the delay. Delayed sounds get destroyed too early. Toggling sound off can also hit list entries whose objects are already gone. Delayed one-shots should play in full, and turning sound off should not break on destroyed entries.

Play takes a delay parameter. It creates a GameObject with its own AudioSource, adds that source to the static SoundAudioSourceList, and for non-looping clips queues a GlobalTaskQueue task. That task removes the source and destroys its GameObject after Sound01.clip.length seconds. If the clip only begins after delay seconds, the timer ignores that. So the object is destroyed partway through playback, or before the clip starts at all if the delay is at least the clip length. The fix is to schedule cleanup at delay plus clip length. I could instead poll isPlaying or tie cleanup to the start of playback. The task queue already takes a time argument, though, so summing the two is the smallest correct change. I also need to update the header comment and the inline comment that currently says "exactly clip.length".

The sound toggle loop calls Stop on every entry when sound is turned off. The cleanup task checks Sound01 before it removes and destroys anything. That suggests entries can go null through some other path, perhaps a scene unload, so the list can probably still hold destroyed sources. Checking each entry's Unity truthiness before calling Stop avoids acting on them. A test should confirm that a delayed one-shot is still alive at delay plus most of the clip length and gone soon after. It should also confirm that toggling sound off with a destroyed entry in the list does not throw.